The look-up should finish even when some cast photos cannot be had. Today a cast member with no photo address, or one whose photo download fails, can probably keep the cast-photo step from ending, so the look-up never reaches its "Done" end. Members like that should be passed over with no photo. The others should still get theirs, and the run should end normally. This matters because many IMDb cast entries have no picture, and one broken image link should not stall the whole movie look-up.

The test helper that drives a look-up, LookUp, does everything in one place. It builds a fresh myDownloader and calls initialize. It subscribes an empty statusChanged handler, which is needed because the downloader invokes its status handler without a null check. It routes each completed step through Form1.NextStep until that returns a non-null end, then starts the chain with Form1.Search and waits up to 60000 ms. That only lets me test from the search step. The failure I care about sits later, in the cast-photo loop, and reaching it through a real search would depend on whatever cast a live page returns.

So I'll split the wiring from the starting action. The new helper takes a downloader that is already set up and a delegate that kicks things off. LookUp keeps its behaviour by passing Form1.Search as that delegate. For the new test I build a downloader by hand. Its State is ForPoster and its poster is a one-byte array, so the poster probably counts as already present. Its Movie has three cast members: one with no SmallPhotoUri, one whose URI points at a photo that should not exist, and Al Pacino with a real photo. I start the chain by calling Form1.NextStep with an empty RunWorkerCompletedEventArgs, which should move it on from the poster state into the cast step.

The test should pin down three things: the run ends with "Done", the failed member's SmallPhoto stays null, and the real one's is filled. The downloader side also has to change so the cast loop skips missing or failed photos instead of stalling. I'm also making replies with no Content-Length read to the end rather than treated as empty, since image hosts may send unsized replies. This test uses the network, so it can be flaky offline.